When a worker belongs to a team with a leader, assigning or removing a station through the selection UI never shows as confirmed. The pending click should resolve against the record that actually holds the team's tasks, so that team members' edits confirm the way solo workers' edits do.

Right now the confirmation check in GeneralSelection reads the worker's own record through GeneralRecord.For(worker) and looks at Tasks[pendingSlot]. A removal is confirmed when that slot's Station is null or marked Removing. An addition is confirmed when the Station resolves to pendingTarget. For a worker whose record has a non-empty Leader, the slot being edited probably lives on the leader's record, so the follower's own slot never changes and the pending state hangs.

My fix is to read the worker's record first. If it has a Leader other than Guid.Empty, I switch the anchor to GeneralTeam.LeaderRecord(current) and then run the same slot check against that record. This keeps the confirmation logic itself untouched and only changes which record it reads. The same redirect probably needs to happen wherever the edit is issued; that needs a check, since the change touches only this file. A null current record falls through to the old behaviour. A test should confirm that a follower's add and remove both confirm once the leader's slot updates.